The display form's browser setup has a few fragile spots. A failure reading the Chromium command-line file is swallowed with no trace. Teardown doesn't mark the form as gone. The codec blacklist check can crash when no video configuration is present. All three should be fixed.

Right now the try block that reads the Chromium command line file has an empty catch. If reading fails partway, nothing is logged, and isCommandLineAdded may be left in whatever state it had reached. The later Linux fallback depends on that flag being false. In the catch I'll reset isCommandLineAdded to false so the fallback still runs. I'll also log a warning through _logger with the exception, using a null-conditional call in case no logger was supplied. Rethrowing is worse, because startup should continue with defaults.

DisposeAsync never records that disposal began. I'll set the disposed field first thing, before stopping focusTimer. Callbacks that check it, probably the timer handlers, can then bail out during teardown; I still need to confirm they actually read it.

The blacklist path reads configuration.Video.ContentType whenever blacklistedFormats has entries. I'll also require configuration and Video to be non-null, so a missing video config skips the codec filtering instead of throwing. Tests should cover three cases: a null Video configuration with a non-empty blacklist, an unreadable command line file on Linux reaching the fallback, and disposal setting the flag.